The PDF wrapper breaks on 64-bit processes. When it frees or works on a native handle, such as a path, a font or engine-owned memory, it first narrows the handle to 32 bits. It also allocates a fixed four bytes for a native path pointer. On 64-bit, the upper half of each address is lost, so calls go to the wrong place or crash, and the path allocation is too small. Paths, fonts and annotation memory need to work on 64-bit the same way they do on 32-bit.

The classes keep native handles in a `long` field, `m_handle`, which is wide enough. The problem is at the call sites. `PDFPath` passes `(int)handle` to `Module1.wb`, `wd`, `wg` and `wh`. `Font` passes `(int)handle` to `FSCRT_Font_Release`. The annotation cleanup passes `(int)handle` to `FSCRT_Memory_Free`. On a 64-bit process that cast cuts the upper 32 bits off the pointer. Separately, the path factory calls `Module1.@new(4U)` to hold a `CFSPDFPath*`, which is four bytes too small on 64-bit.

I want to keep the `long` field and give the callees overloads that take `long` and convert it back to the typed pointer. `FSCRT_Font_Release(long)` and `FSCRT_Memory_Free(long)` do this with `(_FSCRT_FONT*)` and `(void*)` casts. I could instead change every field to `IntPtr`. That would spread the change through all the classes and their comparisons to `0L`, so I'd rather not. The allocation size becomes `sizeof(IntPtr)` so it follows the platform. The null checks on `handle` before each call stay, and so does zeroing `m_handle` afterwards.

The path thunks `wb`, `wd`, `wg` and `wh` probably also need `long` signatures or overloads, and I still need to check how they are declared. Tests should run as a 64-bit process. They should create a path, add points, delete a point, and release it, then create and release a font, and confirm each call returns success with no crash. The allocation should also be checked to match pointer size.